In the kill feed, the killer's name after "by" in both the void knock-off line and the weapon kill line is formatted exactly like names elsewhere in the feed. In these "by killer" phrases it should use an alternate rendering, while every other feed line stays as it is.

Today a player-caused void fall produces who + " was knocked into the void by " + FeedName(killer). A weapon kill builds the weapon from `with`, or else from `GunGame.NameAt(LevelOf(killer))` in gun game, or else from `Stage.Weapon`, picks "a" or "an" from the first letter, and ends with "by " + FeedName(killer). `FeedName` has a single form, so the killer gets whatever decoration it applies everywhere. That is probably wrong in the "by" position. I'm not certain which part of its output is unwanted there, so I need to read `FeedName` before settling this.

Rather than writing a second helper or trimming its output afterwards, I'll give `FeedName` a boolean and pass false at these two call sites. If the new parameter defaults to the current behaviour, other callers keep their output, but I still need to check each of them. The "fell into the void" and "died" lines take no killer name and are unaffected. Tests should check the exact text of both "by" lines, and that the a/an choice and the non-player lines are unchanged.